Across the repository classes, many methods store a value in a local variable only to return it on the next line, for example `var res = ...; return res;` or `var result = await task; return result;`. This adds noise and draws analyzer warnings. These should return the expression directly, with no change in behavior, so the data-access code reads more cleanly.

In this file, the customer tree lambda builds `xCnd`, calls `GetTreeListForUser` with `Condition.Merge(xCnd, activeCnd)`, stores the result in `res`, and returns it. The copy-item lambda calls `CGoodMgr.CopyItem` and then converts `srci` through `ConvertSaleDocItemToViewModel` into `vm` before returning it. Neither temporary is read again or changes anything, so I can return the call directly. The order of evaluation stays the same: `CopyItem` still runs before the conversion, so the view model still reflects the copied item. Inside `CalrenorOther.RunAsync` the inferred return type of the lambda does not change either.

I am applying the same rewrite across the other repositories: the employee, fiscal-year, sub-sb, place, center and project lookups, and `await task` returns. The null-conditional chains keep their null results, and in one place I drop a stray double semicolon. I am not adding new tests. The existing tests for these repository methods should pass unchanged, since this is a pure refactor.